Some passive effects need to resolve at once, at the moment they are queued, rather than wait their turn on the combat timeline. Today every non-instant passive trigger is added to the Insight Preview and deferred. That makes certain reactive effects land too late. Callers should be able to request immediate execution for a single trigger. Calling the summon-enabler check without naming a summon type should also work, meaning "any".

Right now QueueTrigger decides whether to take the Insight Preview path, with its condition checks and queued timeline entry, purely from the effect's IsInstantTrigger property. That property belongs to the effect type, so one effect cannot run some of its triggers immediately and leave others queued. I'll add a trailing optional parameter, forceImmediateExecution, that defaults to false and skips the preview branch when it is true. This avoids adding another per-effect override. Because it comes last and has a default, existing callers such as PassiveRetaliateAttack, which passes arguments positionally up to triggerCount, keep compiling and behave as before. Overriders of QueueTrigger will need their signatures updated, and that still needs checking. The code after the preview branch also still needs a look, to confirm it really executes right away when the flag is set.

Separately, I'm defaulting IsSummonEnabler's summonType to ESummonType.Any, matching BaseSkill and BaseAction. A test should pin down that a forced trigger never shows up in the preview, that default calls are unchanged, and that IsSummonEnabler() behaves like IsSummonEnabler(Any).